The UI tests repeat the same Add Module sequence in several places. Each copy selects "Panel 1", picks a device type in the Add Module dialog's list, confirms the edit dialog and clicks the tree's add-module menu item. When that dialog or flow changes, every copy has to be found and fixed by hand. I want one shared way for any UI test to add a module of a given type, so the tests stay short and consistent.

In this file, two tests carry the same block inline. It selects "Panel 1" and queues a handler for frmAddModule that searches lbModTypes with Enumerable.Range and First for the row whose "Value" equals vcm, then clicks btnOK. It queues a second handler that clicks btnOK on frmEditModule, and then clicks cmiNWAddModule. Another test class has its own private AddModule that does the same thing. That one stores the offered types in a field, offered_f, which carries state between steps. The plan is to move that helper into the shared base class as a protected method. It will return the offered device types instead of writing to a field, and both blocks here will call it with vcm.

One behaviour shifts slightly. The inline code used First, which throws if vcm is not offered. The helper uses Array.IndexOf, which gives -1 in that case. Setting SelectedIndex to -1 probably just clears the selection, so a missing type could go unnoticed. The before/after EcsSettingsEnabled comparison should still show a wrong result. The other class must drop its copy and its field and keep the returned array in a local. These tests should still pass with the same before/after outcomes as today.